The packet-loss percentage in the network quality statistics carries a redundant cast that adds noise to an already long return expression. Tidy the calculation so it reads more simply while keeping every reported value, including fractional loss percentages, exactly as it is today.

The return in NetworkQualityAnalysis computes loss as 100d times (samples.Count minus successful.Length), divided by samples.Count cast to double. Because the expression starts with the double literal 100d and evaluates left to right, the product is already a double. Dividing a double by an int promotes the int, so the explicit cast on samples.Count changes nothing. I'm dropping it rather than moving the cast onto the numerator or splitting the return into named locals. Either would be a bigger edit to a line whose other parts (min, average, max, the nearest-rank P95, the consecutive average) should stay untouched.

The one real risk is silent integer division, and that cannot happen as long as 100d stays as the leading operand. The zero-samples guard stays in place and still yields 0. A test should pin down loss values that are not whole numbers, such as one failure in three samples, to confirm they remain fractional. It should also cover full loss, no loss, and an empty sample list.